The badge popup code carries small pieces of clutter that raise compiler or analyzer warnings. A local is assigned the badge sprite only to be copied straight into the icon image, and the bounce animator component is stored in a variable that is never read. Tidy these up without changing any popup behaviour.

When the current badge index is above zero and MenuPatches.HasBadgeSprite reports a sprite, the popup fetches it into badgeSprite and then assigns that to iconImage.sprite. Later it adds a BadgeBounceAnimator to the icon and keeps the result in bouncer, which nothing reads. Neither local earns its place. The unused bouncer probably triggers an unused-variable warning, and badgeSprite is just an extra step. The same kind of cleanup is going into the sibling files: redundant namespace qualifiers, an interpolated string with no placeholders, and temporaries that are returned or destroyed straight away. So this belongs to a general warning sweep, not to a behaviour fix.

The fix is to assign the sprite directly and call AddComponent without keeping its result. Component addition is a side effect, so the animator still gets attached. It would be possible to keep bouncer and configure it, but nothing here sets anything on it, so dropping the local is the honest choice. No test beyond a check is needed. The popup should still show the badge sprite with preserveAspect and a white colour, and the icon should still bounce.